The closing-definition maintenance form has three problems. Renumbering steps in the default layer is supposed to re-sort the grid by Step, but that sort can fail because sorting is turned off on the Step column. In the parallel grid, a drop can reorder the wrong row, or fail, when the drag started somewhere else, for example in the default grid. If importing a closing definition file fails, the grids stop refreshing and the import button state is left stale until the form is reopened. All three should behave correctly.

After renumbering, the default-layer code calls defaultItemGrid.Sort on defaultStepColumn and then sets the header's SortGlyphDirection to Ascending. The comment above it says column sorting is otherwise disabled, so the Step column is probably NotSortable. DataGridView refuses a programmatic Sort on a column whose SortMode is NotSortable and throws instead. I plan to set defaultStepColumn.SortMode to Programmatic just before the sort. That keeps the user from sorting by clicking the header, and it makes both the Sort call and the glyph assignment valid. Making the column Automatic would also get past the exception, but it would bring back header-click sorting, which the form deliberately avoids.

In the parallel grid's drop handler, the source row is found through rowIndexFromMouseDown. That field is probably set in a mouse-down handler, and it may be shared with the default grid or left over from an earlier gesture. If the drag began in the default grid, or the index is stale, the handler reads the Step value of an unrelated row, or an index that does not exist, and renumbers the parallel steps around it. The drag payload already carries the DataGridViewRow. I will pull it from e.Data with GetData(typeof(DataGridViewRow)) and only proceed when the row's DataGridView is parallelItemGrid and its Index is not negative. currStep will then be read from that row's index. The existing checks stay in place: the target index from HitTest must be at least zero, and both Step values must parse through Convert.ToString and Int32.TryParse. If the data holds no DataGridViewRow, GetData returns null, the pattern match fails, and the drop is ignored.

The import path sets RaiseListChangedEvents to false on all four item and account binding sources. It then runs LedgerClosingTransfer.Import, SetDefaultExtract and SetParallelExtract, and only afterwards turns notifications back on, calls ResetBindings(false) and calls SetImportButtonSate. If the import or either extract throws, none of that restore code runs, and the binding sources stay muted. I will wrap the import and the two extract calls in a try block and move the whole restore sequence, including SetImportButtonSate, into a finally block. The exception still propagates exactly as before. The only difference is that the UI is put back into a usable state first. A catch with a message box would also work, but it would change error-reporting behaviour that callers may rely on. The finally block fixes the stuck state without that side effect.

The constructor comment about LayerId overrides currently reads as if the designer sets all the parallel columns to layer 1. I will reword it so it refers to the parallel account column.

Edge cases to keep in mind for the drop handler. A drop onto the area below the last row gives a negative HitTest index and should do nothing. A drag that starts in the default grid and ends over the parallel grid must leave the parallel steps unchanged. The default grid's own drop handler probably still relies on rowIndexFromMouseDown and deserves the same review.

Tests should cover the following. Renumbering default steps completes without an exception, leaves the rows in ascending Step order and shows the ascending glyph, and the header still cannot be clicked to sort. Dragging within the parallel grid swaps the step numbers as before. Dragging a default-grid row onto the parallel grid changes nothing. Importing a malformed file raises the error, and afterwards all four binding sources have RaiseListChangedEvents set to true, the grids reflect later edits, and the import button state has been refreshed.